The test helper that inserts planning categories can only create top-level categories, because parent_id is always NULL. Tests for features that depend on category hierarchies, such as goals or budgets built on subcategories, cannot set up a child category. We need the helper to optionally place a category under a given parent, while existing callers keep working unchanged.

Right now the Category extension on TestApp runs a raw INSERT into pf_categories with parent_id hard-coded to NULL, then parses the returned id. Everything else it writes apart from the name and kind is fixed: sort_order 0, active, not a fixed monthly cost, owned by the bootstrap user and organization account. So any test that needs a subcategory would have to write its own SQL. I'll add an optional nullable int parentId parameter, placed last and defaulting to null, so every existing call with only a name, or a name and kind, compiles and behaves exactly as before.

Because the value is spliced into SQL text, I format it with CultureInfo.InvariantCulture when it is present and emit the literal NULL when it is absent. That matches how the file already handles ids and amounts. I prefer this to a separate helper for child categories, since the insert is otherwise identical. Tests that use it should confirm that the child row's parent_id points at the parent and that a call without a parent still yields a root category.